The hangar has no way to choose a drone. The drone shown on the main panel is fixed, and the add-slot button only upgrades that drone's weapon slots. Players should be able to open a drone list, buy and equip drones, and upgrade them. The equipped drone should then fly the mission.

LoadoutButton currently stores a WeaponData and takes one in Init. LoadoutList.CreateButtons casts every dictionary value with "as WeaponData", so any entry that is not a WeaponData becomes null and would probably break the ordering by Price. A drone list built on the same machinery needs drone data to pass through both places. I'm widening both to LoadoutData, the base type the button and list actually need (price and so on), rather than writing a separate drone button. I still need to check that Init only uses members that LoadoutData has. The field stays named WeaponData so existing scene references keep working.

Around this, the LoadoutListType enum gets a Drone value, and HangarPanel gets a drone list. In the scene builder, the drone image and the add-slot button open that list. A test should cover the ordering by price with the tick and lock states. It should also cover buying Falcon, upgrading its slots, and flying the mission with three weapons.